The settings for dropped items and tombstones show up in the config, but they do nothing. Items on the ground still vanish after the game's fixed hour, whatever "Dropped items vanish after" is set to, and 0 does not keep them forever. Turning on safe places does not spare crafted gear or loot lying in a ward, in a base or near a grave. Expired items are not tidied into a nearby chest. "Tombstones only give" does not stop players from putting things into a grave. Each of these settings should do what its name says, and a test should show it.

Right now DroppedItems and TombLock only declare synced settings: VanishMinutes, SafePlaces and IntoChests in one, OnlyGive in the other. None of them is read anywhere. The game's ItemDrop.TimedDestruction compares a drop's age against a hard-coded 3600 seconds and then calls ZNetView.Destroy on it. A tombstone's inventory accepts moves like any container's. So the options exist but nothing acts on them.

For the clock I plan to transpile TimedDestruction rather than write a second timer of my own. That way I keep the game's own spawn-time bookkeeping and its check interval. The 3600.0 constant gets replaced by a call that takes the drop and returns a number of seconds. That call returns double.MaxValue when VanishMinutes is 0 or below, or when SafePlaces is on and the drop counts as safe. Otherwise it returns minutes times 60. The Destroy call gets replaced by a wrapper. If IntoChests is on, the wrapper first tries GroundStore.StoreNow within 10 m, so the chest rules already used by the ground-collecting feature are reused. The wrapper falls back to Destroy. Both replacements must keep the labels of the original instruction, because the game's branches jump to them.

A drop counts as safe in any of these cases. It is non-stacking crafted gear, meaning NeverStacks plus a crafter id. To call NeverStacks from here I have to make it internal in ItemTuning. It has a supporter legendary. It lies in a private area or a player-base effect area. Or it lies within 20 m of a live tombstone found through ContainerRegistry. Gear without a crafter should still vanish, which is why the crafter check is there. When the settings are not bound yet, the code falls back to 60 minutes, so the game's default behaviour holds.

For TombLock I add prefixes on both MoveItemToThis overloads and on StackAll. When the target inventory belongs to a registered container that has a TombStone, the prefix returns false, or 0 for StackAll. Putting the check on the inventory leaves taking items out alone, because then the tombstone is the source, not the target. Gating in the UI would miss quick moves and stack-all, so I patch the inventory methods instead.

The test hosts a world. It places drops far from the player and backdates s_spawnTime, then runs about 11 seconds so the game's periodic check fires. It needs to show:
- 59 minutes survives and 61 vanishes at the default.
- 31 minutes vanishes once the limit is 30.
- 6000 minutes stays when the limit is 0.
- With safe places on, crafted gear survives while the same sword with no crafter goes, and wood survives near a grave and inside a guard stone's area.
- 7 resin dropped beside a chest within 10 m ends up in the chest as the whole stack.

For the tombstone I turn OnlyGive on. Then both MoveItemToThis overloads must fail, and OnStackAll must leave the counts at 5 and 3. Taking from the grave must still work. After OnlyGive is turned off, moving items in works again.

The finally block must restore every setting, hide the GUI and leave the world, so other tests are not affected. The places are spread along x so the grave radius, the ward and the chest do not overlap with each other's cases.